In the HelpIndexViewer code, the keyword match calls an unclearly named string comparison helper, `bnv`. The file also imports a long list of VCL GUI namespaces it does not use. The comparison should go through the readable helper name the rest of the codebase is moving to, and the unused imports should go. This keeps the code readable and consistent across files.

The keyword check loops over `Words`. For each entry it trims and upper-cases the string, then compares it to `KeyWord` with `Borland.Delphi.System.Unit.bnv`. On a result of 0 it sets `Result = true` and breaks. The name `bnv` is unclear, and the same helper is being renamed to `CompareStrings` elsewhere, including the form files that compare against `CurrDict`. I will switch this call to `CompareStrings` with the same arguments and the same `== 0` test, so the matching behaviour should not change, assuming the rename keeps the semantics. I will confirm that `CompareStrings` exists in `Borland.Delphi.System.Unit` with that signature before the build.

The using block pulls in `Borland.Delphi.Classes` and the Graphics, Controls, Forms, Dialogs, ExtCtrls, StdCtrls, ComCtrls, Menus and Buttons namespaces. The sibling form file drops the same set, so I will drop them here as well. Before that I need to check that no type in this file resolves only through one of those namespaces. A build is the first check. A test should show that a keyword equal to a trimmed, upper-cased word still returns true and a non-matching one returns false.